In MBOX export, any error while converting a folder or a single message is swallowed. The run simply moves on and still ends with "Conversion Done Successfully!", so users think they have a full export when folders or mails are missing. Tasks whose dates come early in their metadata also fail this way, so they drop out of the Tasks folder without a word. I want each failing folder or message reported by name with the reason, the success message shown only when nothing failed, and such tasks exported with their start and due dates.

The export loop walks global_var.chk_folder row by row until j reaches global_var.pos. Each folder's work sits in a try whose catch is empty, and j advances after it. Inside, the per-message save chain (Save to .msg, MapiMessage.FromFile, interpretor, writer.WriteMessage) has its own empty catch. After the loop the code always shows "Conversion Done Successfully!". A missing source directory, a malformed metadata file or a throwing message therefore leaves a partial MBOX behind, and the user is told everything worked.

One concrete way to hit this is the task branch. For each regex match it computes index24 as meta.IndexOf("VALUE=DATE") and takes meta.Substring(match.Index, index24 - 100). When the VALUE=DATE text sits within the first 100 characters, for example a task whose DTSTART;VALUE=DATE line comes first, the length is negative. The length can also run past the end of the string. Either case throws ArgumentOutOfRangeException, which reaches the folder-level catch and quietly ends the whole Tasks folder. The later code only reads the text after the first colon of the part and takes its first eight characters as yyyyMMdd. So the part does not need a computed end. Taking everything from match.Index onward covers what is read. I could clamp the length instead, but any arithmetic tied to index24 is guesswork about where the metadata ends, and the open-ended substring removes the failure.

For reporting, I considered collecting failures and showing one summary at the end. The code already shows MessageBox dialogs directly, though, and a box naming the item at the moment it fails is the smallest step that matches that style. Both catches therefore become catch (Exception ex). The folder catch names global_var.chk_folder[j, j + 1]. The message catch names st, which probably identifies the message's source file. Both say "could not be fully converted: " followed by ex.Message, with the "ZIMBRA Export" caption and an error icon. The continue-on-error behaviour stays: j still advances and r and mail_count still rise for a dropped message, so one bad item does not abort the run. A single flag, failed, set in either catch, gates the closing success box. I also need to update the comments that describe the catches as silent.

There are some edge cases. A folder with many bad messages now produces one box per message. That is noisy, but it is honest, and it is better than silence. A run stopped through global_var.stop with no failures still ends with the success box, as before. The counter and frmclose reset after the loop does not depend on failed, so the next run starts clean either way. The message branch that names files by r alone has no inner catch, so its failures still end the folder, but now they are reported. Comments there should say so.

A failing folder keeps whatever was already written. Its MBOX file is created before the work that can throw, so the file exists even when the folder's conversion dies. A test should allow for that rather than expect the file to be absent.

Tests should pin two things. First, an archive whose Tasks folder holds a task with DTSTART;VALUE=DATE and DUE;VALUE=DATE at the start of its metadata should produce an extra .msg in Tasks, read back as a task with start and due dates of 2024-03-05 and 2024-03-12. Second, a run with a Briefcase item whose metadata JSON is cut off should show a box starting "ZIMBRA Export: Briefcase could not be fully converted: ". It should show no success box, and it should still write Inbox.mbox next to Briefcase.mbox, which proves the following folder ran.